The database info and close entries in the menu show the database user and password in a message box to anyone at the station. The password is in clear text. Both entries should first ask for the admin password. With a wrong password or a cancelled prompt, the operator sees "Zugang verweigert!" and no credentials. The MAC lookup and link checks should keep working as before once the right password is entered. The existing menu test has to reflect this.

Today, `valdalioDBInfoToolStripMenuItem_Click` and `dbcloseToolStripMenuItem_Click` go straight to a `MessageBox` that lists `Valdalio_DB_UID` and `Valdalio_DB_PWD`, the user and password. I am putting the same gate the form already uses elsewhere in front of both. It builds `frm_passwort` with `this.passwd`, and on anything other than `DialogResult.OK` it shows "Zugang verweigert!" and returns. I want the prompt that already exists, not a second password check, so the admin password stays in one place.

That breaks the menu test. It currently answers every dialog with `Dialoge.Abbrechen()`, so the gated handlers would now just be refused. I turn the `menue` helper into a function of the password to type. Its dialog handler fills `txt_passwort` on `frm_passwort` and confirms with "OK", and it cancels every other dialog. Before the menu calls, it also invokes `check_passwd`, probably so that `passwd` is loaded. I add `valdalioDBInfoToolStripMenuItem_Click` to the sequence so both gated entries are exercised.

The test pins down three things. With "falsch", exactly two "Zugang verweigert!" messages appear, one per gated handler, and no text contains "Passwd:". The count of two also implies the MAC entry is not gated, which is intended. With "admin", the existing MAC result and "Link: True" checks still hold, and "Passwd: pruefsystem" is shown. The later run with the corrupted credentials in `ausgabe.shsw` now also passes "admin", so it still reaches the "Fehler: True" and "Link: False" messages instead of stopping at the prompt.